The migration tool fails to convert a project's tool databases because SettingsLoader looks for them under a "BelvoViaTools" folder. Projects keep these files (the PDM data cache, change log, ACP process power database and ACProject.db) in the "ACPlantTools" folder. Migration should find and convert them there, so nothing is skipped or left unconverted.

Today the SettingsLoader constructor fills filesForConvert with four relative paths, each mapped to the tools that use it: PlantDataManager\DataCache\PDMDataCache.dcf, ACPChangeLog.dcf, ACPProcessPower.dcf and ACProject.db. All four sit under "BelvoViaTools". The rest of the suite works with the "ACPlantTools" folder. RevisionsHandler writes ACProject.db there, and the ACP database is ACPlantTools/ACPProcessPower.dcf. So the migration tool probably resolves these paths against the project folder, finds nothing, and skips the files. The fix changes only the folder prefix. The subpaths and tool lists stay exactly as they are, because only the folder name is wrong. I keep the literal strings rather than adding a shared constant, since that is the least intrusive change here.

Before finishing, I still need to search for other "BelvoViaTools" literals that resolve the same files, which would have to change too. It's also worth checking how _projectFilePath is combined with these keys. A test should build a project with the four files under ACPlantTools and confirm that each is picked up with its tool list.